This form does not build: it calls a series-processing method and reads a redaction-result member under names that no longer match what the project actually provides. It needs to compile and behave as before, so that redaction failures and series export work again.

When the redaction result's rectangle list is null, this form casts a status member of the result to int and compares it with an embedded value. If the two differ, it shows a message that includes that status. Later, the export path awaits a series-processing call with a mode, a temp folder and JPEG format. Both references use names that probably no longer resolve: the result's status is now exposed as `DicomBlacklist`, not `BD`, and the processing method is `ProcessDICOMSeries`, not `ProcessSeriesAsync`. Other forms have the same stale call, and `ProcessDicomSeriesSync` wraps it too, so they all need the same rename.

I'm renaming the references rather than adding an alias under the old name. A second name for one method would only hide the mismatch. Arguments, the comparison and the message text stay the same, so behaviour should not change. A test should check that a null-rects result with a non-matching status shows the message with the status, and that export still reports its success flag.